GetNearestThumbnailSize returns 0 when the requested width is larger than every ThumbnailSize value. A zero size gives no usable thumbnail for wide images. Oversized widths should fall back to the largest available thumbnail size. Smaller widths should still get the smallest size that is at least as large.

Right now the method takes every ThumbnailSize value as an int, keeps those that are at least width, orders them ascending, and calls FirstOrDefault. When no value qualifies, FirstOrDefault on an int sequence yields 0. The doc comment says this happens for widths above 1000. Callers probably pass the result on as a real dimension, so 0 is a broken result and not a sensible signal. The fix is to make the empty case fall back to lstSize.Max(). I can put DefaultIfEmpty(lstSize.Max()) into the same chain before First(). That keeps the expression in one line, and it is clearer than checking the result for 0 afterwards.

The normal case does not change. 120 still gives 150, and an exact match such as 150 still gives 150. Max() is safe because the enum has values. The doc comment has to change so it describes the fallback. Tests should cover a width inside the range, an exact match, and a width above the largest size, which should return the maximum and not 0.